The tri-mode tier's validator has fallen out of step with the shared tier support modules it calls. Those modules have moved to new method signatures: most no longer take a messenger, and a few operations now have different names or live on a different module. As a result, the tri-mode validation paths for record deletion, field availability, field validation and post-validation follow-ups do not match the current module API. Bring the tri-mode validator in line with the current support API, keeping the existing validation behaviour and the order in which follow-up steps run.

Today the tri-mode validator routes much of its work through TierSupportHelpers.Support(_primaryTier) and hands _primaryTier.Messenger to many of those calls. Examples are DataAcquisition.ValidateDeleteEntity and TransmissionTagging.ValidateDeleteEntity on record deletion, AddressBookEntry.ValidateChangeProfileType for DSDBM_NETWORK_MODULATION_TYPE, Clock.DisableRtcSync when the GPS serial port flag changes, and ChannelProfile.ResetReportingFormatIfRequired and DataAcquisition.OnCurrentEntityChanged after field changes. The companion files that change alongside this one drop the messenger argument from PostReadProcessing, PostDeleteEntity, ValidateFunctionKeyNotAssigned and ValidateMenuItemNotAssigned as well. So the support modules are probably reporting through their own channel now, and this file still uses the old shapes.

Most of the work is mechanical: drop the messenger argument from those calls. A few calls need more than that. The lone worker check is now IsLoneworkerDialStringEnabled instead of IsP25LoneWorkerDialStringAvailable, and it gates both DSDBM_LONEWORKER_DIAL_STRING and DSDBM_LONEWORKER_CYCLING_ENABLED. Clearing values on a dialling scheme change moves from Ann to AddressBookEntry. The packet data services follow-up on Encryption is now ResetGpsUseDataSettingsIfRequired. The UTC offset check takes the tier and the record number in place of the messenger, which probably lets it validate per time zone record. I still need to confirm that each new signature takes its arguments in the order I pass them.

The emergency duress key clearing after a successful usrctlEmergencyAPCO form validation changes shape. It moves from Emergency.ClearEmergencyDuressFunctionKeyIfRequired with a KeySettings argument to SupportBase(_primaryTier).T8200.KeySettings.RemoveInvalidMptEmergencyKeys(_primaryTier). The companion file makes the same replacement in the "Network" post-delete path, so both places that clean up emergency keys go through one routine. I could instead add thin overloads on the modules that still accept a messenger and leave this file untouched. That would hide the drift and leave two calling conventions to maintain, so I prefer updating the call sites directly.

Some behaviour has to stay the same. The delete cases still call recordNumbers.Single(), so those item types still allow only one record per delete. Time zone deletion still returns true without a check. The emergency key cleanup still runs only when the delegate's form validation passes, and a failed check still leaves key settings alone. The dialling scheme and GPS serial port cases still cast oldValue to dsdbm_diallingScheme_t and dsdbm_enable_t, so a wrongly boxed value still throws. For the dialling scheme, packet data services and the other field cases that already call FieldValidated first, the delegate still runs before the tri-mode follow-up.

ValidateDeleteInputStateCodeId still receives _primaryTier.Messenger. I leave it alone unless its signature has changed too, and that needs a look. Beyond this file, the other tier files need the same treatment: TierSupport now takes a provider and builds ProgIO and BackwardsCompatibility first. Anything else that constructs TierSupport or calls the moved methods will also need checking.

Tests should cover the following:
- Deleting a data acquisition profile or transmission tag profile with exactly one record number validates correctly, and more than one still fails.
- Lone worker dial string and cycling availability follow the renamed check, combined with the trunked-profile condition.
- A UTC offset is validated against its record.
- A dialling scheme change clears the address book entry values for that record.
- A packet data services change resets the GPS use-data settings.
- The invalid MPT emergency keys are removed only after the APCO emergency form validates.